The updater class keeps the native context handle in a field named `_content`. That name suggests some kind of payload, not the context handle it really holds. Readers can confuse it with unrelated content buffers. The field should be named for what it is, so the initialization and update-check code is easier to follow. Behaviour must not change.

Right now `EnsureInitialized` stores the result of `UpdaterHelper.CreateContext(_appInfo.Key)` in a private `IntPtr _content`. It checks that field together with `_info` against `IntPtr.Zero`, and returns early when both are already set. Later the same handle goes as the first argument to `UpdaterHelper.CheckUpdateInfo`, ahead of `_info`, the URL buffer, `pathType` and the message buffer. The field only ever holds the context, so "content" is just a misleading name. The fix is a plain rename to `_context` at the declaration and at every use: the zero check, the assignment and the `CheckUpdateInfo` call.

I am renaming rather than adding a comment, because a comment does nothing for call sites that read the name cold. The field is private, so nothing outside this class should need to change. Still, I'll search the class for any other references, such as a cleanup or dispose path that frees the context, since any of those must be renamed too or the build fails. Other small renames for clarity are happening across the codebase at the same time, and this one follows the same pattern. No behaviour changes, so the existing tests should pass unchanged. A compile is the real check here.